The floor plan editor's form code is hard to read because many names say nothing about what they hold. The three status bar panels are called sbp1, sbp2 and sbp3. The wall-length option field is misspelled is_wallength while its settings key is "walllength". Other names are just as vague: memint, clone2, redraw (which only sets something up), getCenterPoint (which computes), and the single letters and sds-style locals in the property bar and curved-stair code. Please give these descriptive names that match their purpose, with no change in behaviour, so the code is easier to follow and maintain.

Right now the form declares three StatusBarPanel fields, sbp1, sbp2 and sbp3, with widths 500, 200 and 100. The planbox MouseMove handler writes the cursor position in plan units into sbp2. planKeyPress writes the pressed key into sbp3, and so does the curved-stair drag code, which puts the two stair angles there. Nothing visible writes to sbp1. Given its width and its first position it is probably the hint panel, but I still need to check its other writers. So I will call them sbp_hint, sbp_position and sbp_info, after what they show and not after their order.

The wall-length flag is a plain typo. The field is is_wallength, but the settings file key is "<walllength>" and the Settings member is walllength. Renaming the field to is_walllength makes all three agree. The XML key stays the same, so existing settings files still load. memint holds an int index that starts at -1, so I will call it lastnearest. It probably remembers the nearest item found last time, and I should confirm that where it is read. Wall.clone2 is only used where walls are copied one by one and copyWalls then fixes the glue links by index. The name cloneKeepingIndex says why this clone exists rather than some other one. redraw() is called just before redrawer(this, null), so it prepares the delegate rather than painting. loadRedrawer describes that better. On CurvedStair, getCenterPoint's result is ignored and the code reads cs.cx and cs.cy afterwards, so the method computes and stores values. calcCenterPoint fits that.

I could leave the fields alone and only add comments. That would not help the UI tests, though. They reach private fields by name through Ui.Get, so the names form a sort of contract, and a misspelled contract keeps spreading. Renaming means the test strings have to change along with the fields: is_wallength becomes is_walllength in the startup and options tests, and sbp2 becomes sbp_position in the mouse-move test. Those reflection lookups are the main risk. The compiler will not catch a stale string, so I need to search the test project for every old name, including sbp1, sbp3 and memint.

In the property bar Apply handler, the locals d, e, f, g and glue hold the start X, start Y, length, width and angle. "glue" is actively misleading, because glue means something else for walls. I will rename them to startx, starty, length, width and angle. The validation order stays the same: angle first, then X against pagesize.Width, Y against pagesize.Height, a non-negative length, and width between 3 and 48. Each rejected field is still reset from the wall and the handler returns early. The angle wrap into 0–360 and the conversion to radians also stay. In the curved-stair preview, sds3 becomes outline and sds5 becomes label, and the radius or step-count text logic does not change.

Renaming Wall.clone2, CurvedStair.getCenterPoint and the form's redraw means touching their definitions in other files and every call site. That includes the wall copy in both directions between the form and the saved state. I should grep for each old identifier across the whole solution, and also check for partial-class collisions. The new local named length inside the lambda must not shadow a field the handler needs. The handler uses wall.length, so that is fine.

The existing tests already cover what matters. With no settings file, all three flags default to true. Toggling the menus and reopening keeps the values. Moving to (50, 25) shows the expected position text in the position panel. They should pass unchanged apart from the field-name strings. That confirms the renames are purely cosmetic.